The COM event-provider classes in the PDBPipe and MapView namespaces use locals with meaningless names such as lhs, num, num2, flag, tmp0 and tmp1. Some also carry casts that do nothing, such as casting an IConnectionPoint to IConnectionPoint. That makes the subscribe and unsubscribe logic hard to review, because a reader has to work out what each variable holds before they can judge the locking or the Advise/Unadvise pairing. The code should read plainly, with names that say what each value is and no redundant casts. Behaviour must not change at all, including the connection-point GUIDs.

Init in this provider takes the connection-point container from a weak reference and asks it for the connection point for a fixed IID. It stores the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. add_Change takes the instance lock through Monitor.Enter with a ref bool, so the finally only calls Monitor.Exit when the lock was actually acquired. Under the lock it runs Init if needed, creates a sink helper, advises it and stores the cookie on the helper. Only after that does it assign the delegate. remove_Change and Cleanup use the same lock-flag pattern. Nothing here is broken. The problem is that the names hide the meaning: the out parameter from FindConnectionPoint is called lhs, the Advise cookie is num, and the lock-taken flag is flag.

My fix is to rename these locals: connectionPoint, cookie and lockTaken in this file, with iid, count and index where the other providers use them. I also drop the casts that re-cast an IConnectionPoint to its own type. In the IndexCachePipe remover the object cast on the argument to Marshal.ReleaseComObject goes too. I could have rewritten the methods more idiomatically, for example with a lock statement instead of Monitor.Enter with a lockTaken flag, or a for loop instead of the do loop. I'm not doing that, because those forms are close enough that a reviewer could miss a change in behaviour. Renaming only keeps the control flow the same line for line. The new names also match the existing comments, which already talk about the cookie and the flag recording whether the lock was taken.

A few edge cases need care. The out and ref arguments must keep referring to the same locals after renaming. Advise must still run before the delegate is set, because the comments rely on that ordering: a notification arriving between Advise and the delegate assignment must find a null delegate. In the IndexCachePipe remover, count is read once before the loop. The check count > 1 after RemoveAt still means "this was not the last handler", so its comment should say count rather than num. The GUID values, both the string IID here and the byte arrays elsewhere, must not be touched.

The same renaming belongs in the sibling providers: MapView's Init, the IndexCachePipe add and remove methods, and every DGMQuery add method. That keeps the naming consistent across files. Other providers that aren't in this set probably use the same pattern and still need a look.

Since behaviour doesn't change, a test only needs to confirm it stays the same. Subscribing advises once per add and stores the cookie on the helper. Removing the last handler unadvises, releases the connection point, and the next add runs Init again. A build with no new warnings confirms the removed casts were really redundant.